In the ScheduleForm4 bar-handling code, the schedule control is declared and wired as its own field, `Calendar`. The rest of the form's partial class works with the control as `ScheduleControl`. This part also still calls date/time and settings helpers on `AppSettings` under names mostly different from those the other parts of the class use. The result is that this section is out of step with the rest of the form. It probably does not build, or its bar events are not hooked to the control the user actually sees.

Bar add, click, double-click and right-click handling should work against the same schedule control and shared helpers as the rest of the form. Their behaviour should stay exactly as it is now.

This partial piece of `ScheduleForm4` declares `Friend WithEvents Calendar As AxCTSCHEDULELib.AxctSchedule` in its "Controls" region. Its handlers are bound with `Handles Calendar.BarAdded`, `Calendar.BarDblClick`, `Calendar.BarLeftClick` and `Calendar.BarRightClick`, and every read and write goes through `Calendar`: `get_BarDateStart`, `get_BarKeyID`, `ListIndex`, `Bar`, `SnapToGrid`, `Undo`, `set_BarBorderColor`, `TimeDistance`, `GridFrequency`. The other partial pieces of the same class use `ScheduleControl` for the same calls. So the form ends up with two names for what should be one control. If the designer instantiates only `ScheduleControl`, then `Calendar` is probably never assigned, and these handlers would never fire, or would hit a null reference.

The `AppSettings` calls here also lag behind. I see `GetDateNumber`, `Getlongdatetime`, `ConvertMinutesToTimeOfDay`, `GetTimeNumber` and `Label2`. The neighbouring partials currently call yet other names, such as `NumberToDate`, `DateToDayNumber` and `TimeToMinutes`, and the whole class is to move to `ToDayNumber`, `DateFromNumber`, `MinutesToTime` and `MinutesFromMidnight`. The fix is to bring this piece in line: drop the stray `Calendar` field, point every `Handles` clause and member access at `ScheduleControl`, and use the helper names the rest of the class is moving to. `Label2` becomes `Comment`.

I prefer renaming the references to adding a second field or an alias property. An alias would leave two `WithEvents` identities for one control, and would invite double-wired events or a field that is never set. I also won't keep wrappers with the old helper names, because that keeps the split naming alive. I do need to check that each new helper really matches its old counterpart. `DateFromNumber` must return something that still concatenates with a space and a time string into a value `CDate` accepts, and `MinutesFromMidnight` must give the same minute count `GetTimeNumber` did. I also need to confirm that `Comment` is truly the same value `Label2` held, because `OnBarAdded` keys the `Undo` decision on its sixth character being "p".

The edge cases should carry over untouched. The `Len(...) > 5` guard still protects `Substring(5, 1)`. In `OnBarLeftClick`, a start time of 1440 still rolls over to the next day. The length fallback that adds 1440 for negative results stays. The `MinuteInt` checks against the 0/360/720/1080/1440 boundaries, and the snap-mode branches that set `SnapToGrid`, keep the same logic; only the receiver changes. The encoded string arguments passed to `StringDecoder.DecodeString` stay exactly as they are.

Beyond this file, I have to confirm a few things. No other code still refers to `Calendar` on this form, and the designer part declares `ScheduleControl` with `WithEvents`, since `Handles` depends on that. `AppSettings` must expose every member I switch to, and any remaining callers of the old names elsewhere need the same treatment. Otherwise the build will stay broken somewhere else.

For testing, I want to pin down four behaviours. Dragging out a new bar raises `OnBarAdded` and shows `BarAddedMenu` with the formatted date range. When `Comment` has "p" at position five, the add is undone. A left click computes `_barLengthMinutes` and `_barRange` identically for bars that span midnight or start at 1440. Right click and double-click set `SelectedEntryId` from the bar key. A quick check is also worth doing: `DateFromNumber(ToDayNumber(d))` should give back the same date, and `MinutesToTime(MinutesFromMidnight(t))` the same time of day.